When an OPC UA data model reloads after its tab has been set up, the tab never shows the new loading result. It keeps the state from the first load. The tab should reflect every finished load, including reloads that start after the tab is attached, so users see current data and status.

Right now, when the tab attaches to opcDataModel, it subscribes to LoadingFinished only if IsLoading is true. If the model has already finished, it calls OnOpcUaLoadingFinished(true, "", "", null) directly and never subscribes. So a tab attached to an idle model never hears about later reloads. Even a tab that did subscribe probably only handles the first finish, and only if the handler doesn't unsubscribe itself; I still need to check that. The fix is to always subscribe to LoadingFinished next to NodesAdded and IsSavingOfflineFileChanged. I keep the immediate success call for the not-loading case.

Subscribing before the IsLoading check matters. If I subscribed after it, a load that finished in between could be missed. The cost is that a finish event in that window could also fire the handler twice, and the handler should tolerate that. I also need to check that the handler doesn't unsubscribe itself. The teardown code must detach LoadingFinished along with the other two events. Otherwise it leaks handlers or fires twice when the model is reattached.

A test should attach the tab to an idle model and trigger a reload. The tab should update, and the handler should run once for each finish.